When a season is set up to apply by week on the season list screen, the list does not show it correctly after saving and reopening. The month still appears, but the week and weekday columns come back empty or wrong. Users rely on this list to see when each season applies. A week-based season should be saved with its week and day names and show them again on reload, alongside the month.

The save path in the data layer builds its parameters from the SeasonSetting. It passes SettingValue1 through SettingValue3, SettingValue1Name and SettingOptionName. It never passes SettingValue2Name or SettingValue3Name. So for a week-based season the month's display name is stored, but the week and weekday names are dropped. When the list reloads, those two fields come back without the names. That matches what users see: month present, week and day missing.

The fix is to add @SettingValue2Name and @SettingValue3Name right after the existing @SettingOptionName parameter, so every name is written the same way. I could instead rebuild the names from the raw values when the list loads. That would duplicate the combo lookup logic and ignore the stored name columns that already exist for the first value. I still need to check that the statement or stored procedure behind this parameter list accepts the two new parameters and writes them to PB_SeasonSetting. Otherwise, adding them does nothing, or it fails.

The test should go through the real screen. It creates a new season on frmSeasonList, picks the second option in cboApplyDate, and sets month 3, week 2 and weekday 2. It records the combo texts and asserts none of them is empty, so the comparison cannot pass trivially. Then it saves, reopens the screen, finds the "TB week season" row in gvList, and expects SettingValue1Name through SettingValue3Name to equal those texts. It deletes rows named 'TB%' before and after so runs do not interfere with each other.